Opening achievements currently shows the Google Play achievements screen once for every achievement the player has, so with two achievements it pops up twice. It should appear exactly once. Also, the free-money button checks whether a different ad zone is ready than the one it actually shows.

In the achievements handler, the loop over GooglePlayManager.instance.achievements logs each entry's state, currentSteps and totalSteps. The call to showAchievementsUI sits inside that loop body, so the UI is requested once per achievement. With no achievements it is never opened at all. Moving the call after the loop opens it exactly once, whatever the count, while the per-achievement logs and the "Total Achievements:" line stay as they are. A test should unlock two achievements and assert that the total logged is 2 and that the achievements UI log appears once.

In getfreemoney, Advertisement.isReady is checked against "defaultVideoAndPictureZone", but Advertisement.Show plays "rewardedVideoZone". So the button could try to show an ad that is not loaded, or skip one that is. Checking readiness on "rewardedVideoZone" makes the check match the zone that is actually shown.